The cross-promo popup code clutters every prefab instantiation with an explicit (GameObject) cast, even though the prefab references already produce a GameObject. This is noise that obscures the intent and invites copy-paste of a pointless pattern. The spawning code should read cleanly without the redundant casts, and nothing about how the popups behave should change.

In the popup loading methods for single and multi promos, I call UnityEngine.Object.Instantiate on OverlayManager.Instance.PopupPromoSinglePrefab and PopupPromoMultiPrefab and cast the result to GameObject. Since the assignment target is GameObject and the cast can be dropped without further changes, the prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns that type and the cast does nothing. I'm dropping it rather than changing to an explicit Instantiate<GameObject> call, because inference from the argument already picks the generic overload and keeps the call shortest. If any prefab field turned out to be typed as Object, removing the cast would fail to compile, so the compiler itself guards this.

The same pattern appears where the star rating prefab and the multi-child prefab are spawned, so I clean those up together, and rename the awkward childChild variable to child while I'm there. Parenting with SetParent(..., false), the GetComponent lookups and the order relative to Start stay exactly as they are. There's no behaviour to test beyond the project still compiling and the popups showing as before.